In the schedule's "Manage events" screen, selecting days where a child is reported sick and pressing that group's "Next step" should open the unavailability popup. Choosing an option such as Holidays and confirming should then update that sick record on the server. Today this flow is not wired up reliably, and nothing covers it. The shared test schedule for Anna's children has no sick day at all, so the sickness group never appears there. The flow needs to work and be protected against regressions, since parents use it to tell the daycare why a child is absent.

The shared schedule data gives Anna's children these entries. Lotte (child 101) and Daan (child 105) each have a care moment in the Zonnetjes (group 1) tomorrow afternoon, status 7. Daan has a status 7 entry in the Maantjes (group 2) the day after. Lotte has a status 4 request there the same afternoon. There is also a closed morning a week out. No event has the status that probably stands for sickness, so when a test long-presses tomorrow and the day after and opens "Manage events", no Sickness group exists. The step that should open SetEventsUnavailabilityPopup cannot be reached.

I will add a fifth event rather than change an existing one, because other tests rely on the care moments and the request as they are. The new event is id 5 for Lotte in group 1, tomorrow morning, 08:00 to 13:00, status 2. The morning slot sits next to her afternoon care moment rather than on top of it. I also need to update the summary comment. Lotte now has two entries tomorrow, so any test that counts items or matches tomorrow's Zonnetjes line needs a look.

The screen also has to group and route these events correctly. That mapping lives in the EventType enum, where the members after Sickness get explicit values. The new test selects both days, finds the Sickness group's index in the view model, and taps that group's "Next step". It then picks Holidays in the popup and confirms. It should pin down that record 5 on the server ends up as Holidays, polling up to a deadline because the update is asynchronous.